For a bond with a long front stub (InterestRunAnomaly.FrontStubPeriod), the coupon schedule loses the regular coupons before the last coupon date. Accrued interest then counts from the wrong date. Settling mid-period should accrue from the latest regular coupon, as for any other bond.

When a front stub anomaly is set, the coupon schedule runs backward from the last coupon date. FrontStubPeriod, FrontStubPeriodFractionalLast and FrontStubPeriodBackStubPeriod all fall through to one branch that sets endDate to MaturityDate.AddDays(-1). That bound sits right next to maturity, so the backward run probably stops almost at once and never produces the regular dates between issue and the last coupon date. The accrual for a settlement inside those years then has no correct previous coupon. I want the run to stop one regular period after issue, at IssueDate.AddMonths(monthDistance). The last generated date then lies at least a full period past issue, so the first period is the long one. The default of IssueDate.AddDays(1) stays for bonds without a front stub. I keep the fall-through, so all three front stub cases change together.

The first-coupon fix-up currently writes IssueDate into the PeriodCalcDate of the loop variable coupon, which relies on whatever that variable last held. I set it on coupons[0] instead, guarded by coupons.Count > 0 so an empty schedule doesn't throw. I should still confirm that index 0 is the earliest coupon. The test pins the case down: issued 1 Mar 2020, last coupon 15 Jan 2024, valued 15 Apr 2022. Accrued days must be 90 and the accrued interest 5 × 90 / 360 = 1.25.